The drag-start and drag-end events on the draggable helper invoke a handler once per subscription. A view that subscribes again, on each Loaded or per port template, therefore gets its handler called multiple times per drag. Every caller currently works around this by unsubscribing before subscribing. Subscribing the same handler twice should instead still result in a single call, so callers can simply subscribe.

Right now Event_OnDragStart and Event_OnDragEnd are field-like events. DoDragDrop-side code invokes them around DragDrop.DoDragDrop, passing the element to the start event. With a plain multicast delegate, each += appends another entry, even for the same method on the same target. Several module views subscribe in their Loaded lambda and again for each input and output port after SetDragSourceWithChannel. Each of those call sites pairs the += with a matching -= just before it. That pattern is repeated everywhere, and forgetting it once would make M_Draggable_Event_OnDragStart and DropTarget_Event_OnDragEnd run multiple times per drag.

I'll turn both into events with explicit add/remove accessors over private delegate fields, m_OnDragStart and m_OnDragEnd. In add, I remove the value first and then combine it. Delegate removal of a handler that isn't present is a no-op, so a first subscription behaves exactly as before. I prefer this over tracking subscribers in a set, because it keeps ordinary delegate semantics and costs nothing extra. remove just removes. The invocation sites have to use the private fields, since a custom event can't be invoked by name. Once that's in place, the unsubscribe-then-subscribe pairs in the module views can be dropped.

One subtlety: re-adding a handler moves it to the end of the invocation list. A test should subscribe the same handler twice and assert one call per drag, check that distinct handlers both fire, and check that a single remove fully unsubscribes.